Classic games should record their best score during play, so the high score on screen, in the saved data and on the leaderboard stays current, and a best made on another device appears when signed in on mobile. ScoreManager checks for the classic mode under a name that no longer matches how the game identifies that mode. It should recognise classic games the same way the rest of the game does.

ScoreManager tests `GamePlayManager.INSTANCE.playStyle == GameType.Classic` in two places. The first is in the score update: when the score passes `gameDataObject.highScore`, it writes the new best into saved data and refreshes `highScoreTextPro`. The second is in the display path, which on mobile, when signed in, takes the leaderboard's all-time score if it is higher. The scripts that change with it (ScreenShot's `SetScores`, SerializeManager's `GetData`, MovieBonus) now identify classic play as `GameType.Normal`. If ScoreManager keeps checking `Classic`, it probably either fails to compile or never matches. Then the classic best is never updated live, and `MobileFeatures.SetHighScore` would send a stale value, since it relies on ScoreManager keeping that best current.

I could add a `Classic` alias to the enum instead, but two names for one mode invites exactly this kind of mismatch. So I switch both checks to `GameType.Normal`. Timed games must still leave `highScore` alone. A test should cover two cases. First, in Normal mode, a score above the saved best updates both `gameDataObject.highScore` and its text. Second, in timed mode, neither changes. Other uses of `Classic` elsewhere in the project still need a look.